The Initialize-* builder cmdlets in the vSphere model namespace, such as Initialize-VcenterLcmDiscoveryInteropReportReportSummary, declare their verb through a verb class that has no Initialize member, so the project probably fails to build. The code should compile again, and every command name, alias and output type should stay exactly as users know it.

Every builder cmdlet here, including InitializeVcenterLcmDiscoveryInteropReportReportSummary, uses VerbsCommon.Initialize in its Cmdlet attribute. As far as I know, PowerShell's standard verb classes put Initialize under the data verbs (VerbsData), not the common verbs. That reference probably does not resolve, and the compiler stops at the attribute. The fix is to point each attribute at VerbsData.Initialize. That constant is the same "Initialize" string, so the resulting names such as Initialize-EsxHostsAddOnSpec or Initialize-StdDynamicID stay the same. I prefer this to writing a literal "Initialize" string, because the typed constant keeps the approved-verb grouping explicit and checked at compile time.

The same wrong reference sits in many sibling files across the EsxHosts, ContentTypeOvf, VcenterLcm and Vcha builders. All of them need the same one-word fix, and I still need to search the project for any I haven't fixed yet. The Alias, OutputType, ConfirmImpact.None and the class bodies stay untouched. A test should build the module, import it, and check that each command still resolves under its Initialize- name and that the existing aliases still work.